Several of our read-only list windows build their grids by hand, each with its own private column helper and its own copy of the same grid settings, and they have already started to drift apart. The orders desk also converts Clarion day numbers with its own hard-coded base date, and runs its query with repeated connection and clipboard-copy boilerplate. I want every such list to look and behave the same way, and the date conversion and query loading done in one place, so that a fix or tweak lands everywhere at once. What the user sees in the orders desk must not change.

Today the orders desk form sets up its DataGridView line by line. It docks it to fill, makes it read-only, blocks adding, deleting and row resizing, turns off multi-select and row headers, selects whole rows, uses a window background, fills the columns and turns off auto-generated columns. A private dodajKolumne then adds text columns. It uses the field name as the data property, the column name and the header, and sets a fill weight, an alignment and an optional format. The delivery picker and the overdue-payments window carry near copies. The payments window never sets MultiSelect, and the delivery picker sets no fill weights, so the three already differ.

I'll move the grid settings and the column builder into one shared static helper next to the other library code. Its column method takes the header apart from the field name, because the other forms need "Ilość wolna" over "Ilosc" and "Dni po terminie" over "DniPoTerminie". For this form I pass the same string twice, and the weights stay as they are, from 120 for Numer to 50 for Waluta. I thought about a DataGridView subclass, but these forms create plain grids as fields, so a helper that takes the grid changes less. The payments window gains MultiSelect = false. That is harmless for a list with no multi-row actions, but I should confirm it uses none. The delivery picker gets weight 100 on every column, which gives the same equal split as before.

dataClarion keeps its guard: DBNull or a day count of zero or less still gives DBNull. Only the arithmetic, new DateTime(1800, 12, 28).AddDays(n), moves to a shared conversion on XLSession. That conversion has to give exactly the same date for the same day number, or every date column moves. The delivery picker has its own copy that treats DBNull as day 0, so it can't simply share this form's method.

For loading, the SqlCommand no longer takes xs.conn. The SqlDataAdapter, the kopiujQueryDoSchowka call and the Fill go away in favour of one call that returns a DataTable. That shared method has to open or attach the connection itself and should keep copying the query to the clipboard, or the diagnostics are lost. I need to check both. Since dt is now assigned only inside the try, the catch block must leave the method, or the compiler will reject the later use of dt. I also drop zamowienia.AcceptChanges() after EndLoadData. The table is rebuilt from scratch and only shown through widok, so row state should not matter, but I'll look for anything that calls GetChanges or checks RowState on zamowienia first.

Other files change too. The payments window's pobierzZalegle drops its own polaczSQL and conn. The delivery picker loses its cached dostawy field and its local date helper, and pobierzDostawy becomes private. Every caller of that method outside the picker must be found before it compiles.

A test should build this form's grid and check each column's Name, DataPropertyName, HeaderText, format, alignment and FillWeight, plus the grid settings from the shared helper. For the date conversion it should pin down DBNull, 0 and a negative value giving DBNull, and a positive day count giving the same date as the old 1800-12-28 base. A load test against a small database should return ZS and ZW orders with the customer filter on and off, sorted newest first.